The level-opening tests fake the player's state by writing saved preference keys directly: the subscription flag, the number of won pictures, the name, the tutorial flag, an achievement key. This ties them to internal storage details, and it lets them pass for states no real player could reach. The tests should build each state the way a player does, by launching, signing up against the test server, or winning pictures. Each rule (unlock range, title, bigger boards, end of run) should be checked from that real state, so the suite tests what players actually experience.

Right now `Open(mci, puzzles, picture)` clears the prefs and calls the old `Returning(mci)`, which writes "Name", "MciGame", "1Pic1" and "Achivment1" by hand. It then sets "NumPuzzle", launches, and drags the carousel only when the picture is past the first. Every case in this class but `OnlyTheCentredPictureOpens` goes through that helper. `UnlockRulesFollowTheSubscription` sets the "True"/"False"/"Other" flag values itself. That only proves the home scene reads those keys. It does not prove that a signed-up player or a non-subscriber ends up with those values.

The shared base is getting player-driven setup. `Returning()` launches, closes the number panel, opens picture 1 once to finish its tutorial, and escapes back home. `Subscriber(coins, puzzles)` marks a phone paid, stores the player on the server with `num_pic`, launches, and goes through the sign-up pages. So `Open` should only do what a player does on a home screen that is already up: drag the carousel 500 per picture past the first, click `ClkPic_n`, and wait. The caller picks the state first. The drag is now unconditional; for picture 1 it would be a drag of 0, and no caller passes 1.

The unlock cases need to come from reachable states. A subscriber with 3 won pictures opens picture 5 but stays home on 6. Between the two I relaunch, because the first open leaves me in the game scene. The non-subscriber rule, one picture fewer, moves to the home tests, which win picture 2 and check the lock. The "Other" flag value has no player path, so I drop that case rather than fake it.

For the big boards, setting "NumPuzzle" to 22 or 23 by hand is not something a player can do. I'll use `Subscriber(30, 23)`, open 24, and check for a 5×5 board holding 0..24. Then F_NextLevel should reach 25 on a 6×6 board, and pressing it again should return to Scene_Home. The tool tests currently cover that end-of-run step by writing "PicStart" 25 directly. That part leaves `NextLevelFollowsTheUnlockedRange` and lives here, reached by play instead.

The title check has to reflect what the real path shows. The current expected string puts a space before the 2. The expectation I'll pin is the number, then a space, then the shaped letters reversed. I should confirm this against the text the game actually renders on this path, and not just edit the expected value. In the tap test I'll drop the direct "Mute" write, since other tests drive mute through the buttons. I'll seed "Score1Pic1" as 605 and assert the game shows "10:05" as BestTime, so the best-time display gets covered while I'm already in that scene.

There is a risk in all this. Since the state now comes from clicks and typing, a mistyped command could fail silently and leave the test running from the wrong state. `Do` should therefore fail on the help listing ("commands:") as well as on "no " refusals. The remaining ToolTests and home tests that used `Returning(mci)`, "NumPuzzle" or the hand-set name need the same treatment. For example, the stats panel title becomes "Player" instead of the faked "Ali".